In the Garage, choosing a mech shows its saved weapon icons in their equip slots, but the mech's actual guns do not match them. Switching mechs and coming back leaves stale or missing guns on the holders. Reopening the Garage can also make earlier instances react to drag and loadout events. Each equipped weapon icon should always correspond to a real gun on the current mech, rebuilt from the saved assignments.

Right now, selecting a mech clears the buff grid and the unequipped weapon grid, then rebuilds the icons from the saved equip assignments. The mech's gunventory is never touched. So icons placed into an equip grid by ShowItem have no gun behind them, and guns left from an earlier pass stay on the holders. My plan is to make the saved assignments the only source of truth. Before the weapons are rebuilt, I unequip every gun in curPentity.gunventory, iterating over a copy of gunControllers because UnEquipGun changes that collection. Then, in ShowItem, any weapon icon whose assignment has a nonzero equipGridID gets EquipGun with the prefab, the holder type and the slot index. The resulting controller goes to labItem.Equip along with curModelID. I prefer this to diffing existing guns against icons, because a full rebuild leaves no leftovers behind.

Separately, LabItem.OnStartDrag, OnReleaseDrag and EquipmentSettings.OnLoadoutChanged are static, and this component subscribes to them but never unsubscribes. A reloaded Garage would then also call handlers on the destroyed one, so I remove those listeners in OnDestroy. A test should drag the Cannon to BruteRight0, switch to mech 1 and back, and check that the holder has exactly one gun. Dragging the Cannon back to the inventory should leave zero.